Some NeedleDataKind members are named for the drawing attribute rather than for the data they hold. FormBorderColor actually holds form border colour keys, StitchLengthFront/Rear hold stitch length indices, and Ke7KeKey holds knitting element keys. The names should describe the stored data, consistently across the codebase, so that callers stop confusing need data kinds with drawing attribute kinds.

I'm renaming the NeedleDataKind members to match the interfaces they are read through. Row data for FormBorderColor is fetched as INeedleDataFormBorderColorKey, so the member becomes FormBorderColorKey. StitchLengthFront and StitchLengthRear are read as INeedleDataStitchLengthIndexFront and Rear, so they become StitchLengthIndexFront and StitchLengthIndexRear. Ke7KeKey becomes KeKey. In the search-and-replace view model, removing the form border colour constraint passes the kind in three places, for the search, exchange and replace branches. All three move to FormBorderColorKey. The logic itself stays the same.

A plain rename is clearer here than an alias or adding a parallel member, because keeping two names for one slot would reintroduce the ambiguity. Every reference has to follow: the drawing-attribute mapping switches and dictionaries, the form border colour and start-module code, the row copy code, and comments such as the one in DrawingAttributesValidator. The KnittingElement mapping now returns KeKey, and that deserves a careful look. A test should check that each DrawingAttributeKind maps to the expected renamed NeedleDataKind and back. It should also check that removing the FormBorderColor constraint in each of the three modes still clears it.